The attribute-lookup switches in the message classes write every case label with redundant parentheses, such as case (AttributeEnum.XmlAttribute):. This is inconsistent with ordinary C# style, adds noise, and trips style checks and reviewers across many generated-looking message files. The labels should use the plain form, case AttributeEnum.XmlAttribute:, throughout the field-attribute and class-attribute lookups. Behaviour must not change: each field id and attribute name must still return the same attribute object with the same arguments, and existing comments should stay as they are.

In this file, the per-field lookup switches on fieldId (for example 12855969 for sourceVMs, 15315621 for recoveryGroupId, 4842901 for recoveryGroupName), while getClassAttribute switches directly on attributeName. Inside the per-field lookup, a nested switch on attributeName returns an XmlElementAttribute, XmlAttributeAttribute, ListAttribute or IMWSDataMember, and getClassAttribute returns an IMWSDataContract, SerializableAttribute or XmlRootAttribute. Every case label wraps its enum constant in parentheses. The parentheses do nothing, since a parenthesized constant is still a constant pattern, so the only problem is style and consistency.

The fix is to drop the parentheses on each label and touch nothing else. I am not reformatting the bodies or converting the switches into switch expressions. That would be a larger rewrite of what look like uniform, template-style files and would make review harder. The comments stay word for word, including the one about the ListAttribute namespace mismatch and the one saying the XmlRoot values must match the class attribute. The constructor arguments also stay exactly as they are, for example "CVModels_VMOperationReq" with Namespace "" and IsNullable false.

The same edit has to go into the sibling message classes that use this pattern. That includes the runbook request, PlanFileSearch, and files that qualify the enum as XmlManagedMsg.AttributeEnum. Any remaining parenthesized labels across the project still need a search. Because this is a syntax-only change, a test should confirm that for each known fieldId and AttributeEnum pair the returned attribute type and its key properties are unchanged. It should also confirm that unknown pairs still return null.